The main download window's partial-class files each carry their own small helpers for the same jobs. Audio and video download errors go to two different handlers, "is this control shown" checks use a local helper instead of a shared one, and localized status text is looked up through a resource constant. I want one error path, one visibility check and one way to fetch strings, with user-visible behaviour unchanged.

In this file the audio downloader sends its errors to HandleDownloadError, while the video download helper elsewhere sends its errors to OnDownloadError. Every VideoDownloadHelper.OnErrorEventHandler should point at the single onDownloadMediaItemFailed, so a failed media item is reported the same way whatever its source. Before I remove the old handlers, I still need to check whether they did anything different, such as resetting item state. I also need to confirm that onDownloadMediaItemFailed matches the delegate signature. HandleProgress skips updates while browseButton is visible, and the other partial files already switch from IsControlShown to OptionsForm.IsControlVisible, so this file should use that too and keep one helper.

The status line currently builds its text with BaseUtils.GetLocalizedString(DVDVideoSoft.ResLoader.IDS_WSTATUS_H2012). I'll use the form's GetLocalizedString with the key "IDS_WSTATUS_H2012". It needs a look that this key resolves to the same text as the constant did. The rest of the progress logic stays as it is. Progress still returns early while the browse button is visible. mainitem.Progress is still clamped at 0, but the status text still uses fprogress unclamped. The row state is still set to Processing. A test should check three things: an audio download error reaches the shared handler, progress is ignored while the browse button is visible, and the status string's prefix and percentage text are unchanged.